The older navigation buttons (Graphs, Readings, Testing, Connected Sensors, Previous Tests, Dashboard) each set the selected panel themselves, separately from the newer navigation buttons. Clicking an old button may behave differently from clicking the new button for the same screen. Each old button should do exactly what its newer counterpart does, so both paths navigate consistently and stay in step as handlers change.

Right now each legacy handler (btnGraphs_Click, btnReadings_Click, btnTesting_Click, btnConnectedSensors_Click, btnPreviousTests_Click, btnDashBoard_Click) calls SetNSelected with a Utils.nSelected… constant and then SetSelected. The newer handlers — btnNewHome_Click, btnNumericalDisplay_Click, btnSettings_Click, btnConnectedSens_Click, btnNewSavedFiles_Click — hold the logic that is actually maintained, and the one nearby ends in SetSelected too. Keeping two copies of the selection logic is the problem. Whatever the new handlers do, or come to do, beyond setting the index gets skipped by the old buttons. So I'm turning each old handler into an expression-bodied forward to its counterpart and passing sender and e along unchanged. I prefer this to copying the index constants over, because the old buttons then follow any later change automatically.

The mapping needs care. Graphs and Dashboard both go to Home, Readings to Numerical Display, Testing to Settings, Connected Sensors to Connected Sens, and Previous Tests to Saved Files. Testing going to Settings looks odd by name, and I still need to confirm that btnSettings_Click selects the index that Utils.nSelectedTesting used to. The same check applies to each pair. If any new handler reads sender as its own button, forwarding a different sender could matter, so I'll look at that. A test should click each old button and assert the selected panel equals what the matching new button produces.